Several browser test fixtures each keep their own private copy of the same helpers. These helpers find a browser tile by its label, list the visible tiles, read a tile's label, work out an object's screen centre, drag one object onto another, and write a throwaway entity spark package into the My Sparks folder. The copies have already started to drift: one package builder always writes to My Sparks, while another takes a folder. Any fix or tweak has to be made in several places. The tests should share one copy of these helpers, and no test should change its behaviour.

In this fixture, the asset browser tests define a set of private static helpers. MySparks builds the path under Application.persistentDataPath. MakeSparkPackage(name, folder) writes a Preview.png and a Metadata.txt describing an Entity into a temporary staging folder, packs them with PackageArchiveWriter into a .spark file in the folder, and deletes the staging folder. Tile(label) waits until a visible BrowserDisplay carries the label, renames its GameObject to that label, and returns its path. Tiles and Label are the lookups behind Tile. Centre and DragOnto compute a screen-space delta and send a "drag" command to the device. The map editor drop tests hold near-identical copies, and so does the HUD test, which has Tile, Tiles, Label and Centre.

The reason for the change is duplication. The map editor version of MakeSparkPackage hard-codes the My Sparks folder, while the browser test's version takes the folder as a parameter. That is already a small divergence. I'd rather have one public static set on the shared test helper class, which already hosts PathOf and is probably what FramesUntil and the Device calls in these tests resolve against. I'll keep the folder-taking signature because it covers both uses: the map editor callers just pass MySparks. I won't make a separate base class or an extension type. The existing shared static class is where PathOf already lives, and Tile depends on PathOf.

Moving the code means the shared file needs the usings these helpers relied on. Those are System.IO, System.Collections.Generic, Newtonsoft.Json, the Entity sparks namespace, and the browser framework namespace for BrowserDisplay. It also needs an Object alias to UnityEngine.Object so it doesn't clash with System.Object, and a FileExtensions alias to the constants class. In this file I delete MySparks, MakeSparkPackage, Tile, Tiles, Label, Centre and DragOnto, and leave Browser, LoadAsProUser and Screen alone. The other fixtures drop their copies too, and the map editor call sites change to pass MySparks. Some usings in this file may then be unused. I should check that, and also check that nothing else in the test assembly defines a same-named helper that would now be ambiguous.

No new test is needed. The existing browser, map editor and HUD drop tests are the check: they should compile against the shared helpers and pass exactly as before. The two points that matter are that packages still land in My Sparks, and that tiles are still renamed to their label so the device path resolves.